When an arrow touches an agent other than the one that fired it, the server stops listening for that arrow's touches straight away, even if the touch did not count as a hit. Later real hits on that arrow get ignored. Arrows should keep being checked until a hit is actually detected, so arrows behave correctly in combat.

Right now, in the server touch handler, when the touched agent is not the projectile's source agent, I call ArrowOnHitAgent and then always unsubscribe ArrowOnHitServer from srcItem.Entity.TouchFound. But ArrowOnHitAgent probably does not register a hit on every call. It may reject a touch for reasons such as the body instance or other checks inside it, so those need a look. When it rejects one, the arrow goes deaf to any later touches. The ProjectileData component (the oddly named pointergrabber) carries HitDetected. So the fix is to unsubscribe only when that flag is set after ArrowOnHitAgent runs.

I am keeping ArrowOnHitAgent's signature as it is and not having it return a bool. The flag already exists, so it is the smallest change. It depends on ArrowOnHitAgent setting HitDetected before it returns, and I should check that. The source-agent branch and the entity branch stay the same. A test should pin down two cases. A touch that does not count as a hit leaves the subscription in place, so a second touch is still handled. A real hit removes the subscription, so later touches are not handled twice.